When a crate in the daily offer is opened, the gold amount rolled for the prize is shown, but the player never receives it. Opening should credit that gold, keep it saved, and update the on-screen balance. Further clicks must not trigger another opening, and prizes must be drawn with the configured chances.

In the prize branch of the daily offer, num6 is rolled from GoldCounts[0].goldMin and goldMax and the prize object is enabled, but nothing adds num6 to the player's gold. Only the bonus-panel amount ends up in PlayerDataManager. I'll credit num6 right there through AddDayliGold, passing whether the component's bonusName is Gold, so the helper can tell a gold prize from other kinds. Two nearby problems get fixed too. Update casts a ray on every Mouse0 press, even when checkClick is set, which probably means a crate is already being handled and a second click could open or award again. So I'll skip the click while checkClick is true. The weighted pick compares num3 <= num5. If num3 can equal a running total, that probably gives the boundary value to the wrong item, or lets a zero-chance entry win, so I'll make it strict.

The daily bonus test has to change. Gold is no longer exactly 56 plus won. It should derive the extra prize from PlayerDataManager.Gold and require it to fall within 1 to 49. It should also check that GoldText and the saved profile data both show 56 + won + prize.